Callers that work with the Forge credentials class expect to read and set its permission scope under the name `Scope` and to get the scope string from `GetScope()`. Today only `Permissions` and `BuildScopeString()` exist, so that code does not compile. Both names need to work on the same data.

The credentials class in the App namespace holds a `Token`, a `Permissions` value of type `PermissionScope` with an internal setter, and an `AuthType`. `BuildScopeString()` builds a list of scope strings by checking each permission flag. Other parts of the project are probably being moved to different member names: `Scope` and `GetScope()`. Those calls currently fail because the class has no such members. I could rename `Permissions` and `BuildScopeString`, but existing callers and any serialization that uses those names might break. So I'll add thin aliases. `Scope` reads and writes through `Permissions`, so there is a single backing value and the two can never drift apart. Its setter stays internal, matching `Permissions`. `GetScope()` simply returns `BuildScopeString()`.

A test should check three things. Setting `Scope` changes `Permissions`, and the reverse holds too. `GetScope()` returns exactly what `BuildScopeString()` returns for a combination of flags. The ordering and content of the scope string stay unchanged. I still need to check whether any serializer would now emit both properties.